Saving a website project misbehaves in two ways. When it processes the annotations, the handling of DocBook-namespaced attributes reaches past the current annotation entry and touches attributes anywhere in the document. It can also trip over the node list it is walking. Separately, every save builds a fresh XML serializer with overrides, so memory keeps growing over a long editing session. Saves should process only the attributes of the entry at hand, run reliably, and stop growing memory use when repeated.

In both annotation loops, each entry in annotation.Xml.Nodes runs SelectNodes("//@*"). The leading // makes the query start at the document root rather than at entry. So every pass collects every attribute in the owning document, and entries get processed against attributes that are not theirs, probably more than once. The fix is a context-relative ".//@*", which limits the match to the entry and its descendants. The body of the loop checks for the docbook namespace URI and probably rewrites or removes those attributes. XmlNodeList results from SelectNodes can behave badly when the tree changes while you enumerate them. So I copy the matches into a List<XmlNode> first and iterate that snapshot. Both loops get the same treatment.

For serialization, the save path does new XmlSerializer(this.GetType(), GetSerializationOverrides()). The constructors that take overrides do not reuse generated assemblies. Each call emits a new temporary assembly that is never unloaded, so repeated saves leak. I keep a static Dictionary<Type, XmlSerializer> under a lock and build one serializer per concrete type on first use. Keying by type matters because this.GetType() can be a derived class such as WebsiteProject. This is only correct if GetSerializationOverrides returns the same overrides every time. I still need to check that it does not depend on instance state. It is static in this call, which suggests it doesn't.

Tests should pin down three things. A document with two annotation entries should have each entry's namespaced attributes handled exactly once. Attributes outside the entry should stay untouched. Repeated saves of the same project type should reuse one serializer instance and still produce identical XML output.